Invitation emails are assembled and sent by their own code path, with a hand-built HTML frame and separate SMTP handling. Confirmation and password-reset emails already go through a shared user-email routine. Invitations should use that same routine, so that all user emails look alike and follow one send path, and so that fixes to sending apply everywhere at once.

In this class, SendUserEmail is a private instance method. It checks the send-emails setting, wraps the message in the standard frame (the same one the contact-support email uses), sends it over SMTP, and returns false when sending is switched off or fails. The confirmation and reset methods call it through this. The invite code lives in another class and duplicates all of that: the SendEmails_Flag check, a full HTML document with its own styling, and its own System.Net.Mail plumbing. I want the invite code to build only its message text, meaning the inviter line and the optional personal message, and then hand off to the shared routine.

The method uses no instance state, so I am making it internal static instead of creating an instance of this class from the invite class. Internal keeps it inside the business layer. The two existing callers lose their this. prefix, since a static call needs none. Two things in the invite body still need a look. The inviter name and the personal message must stay text-encoded before they are passed in, because the shared routine probably inserts the message into its HTML as-is. The invitee's salutation has to come from the fullName argument now. A test should cover two cases: when the send flag is off, SendInviteEmail returns false and sends nothing, and when a mail is sent, the invite arrives in the shared frame with the encoded inviter name and the registration link.